When an upload is larger than the allowed size, the rejection message shows the limit wrongly: the raw limit value gets "MB" appended to it, so users see a misleading size instead of a readable figure like "2MB". The message should show the limit in the same human-friendly format used elsewhere for file sizes. The upload sample also goes on to save the file even when the extension or size check fails, which is a bad example to copy. It should stop on a failed check. The file-content tests block on async results and should await them.

SollaRex_Upload_Check_Length compares size with ksize. When it is over, it sets result to -1 and formats set.msg_error_size with ksize.ToString() + "MB". The test calls it with 2048 * 1024 + 1 and expects -1, so the limit is probably held in bytes. If so, the message prints a byte count labelled as megabytes. A SollaRex_Tools_SizeFormat helper already exists, and the sample uses it to print the upload size. Passing ksize through that helper fixes the unit and keeps the wording in line with other size output. I could divide by 1024 * 1024 inline instead, but that fixes the unit at MB and repeats logic the helper already has.

The sample reads sizeCheck and extCheck, logs them, and then calls SollaRex_Upload_Save_PathGet and File.WriteAllText regardless of the result. A caller reading it would think the checks are only advisory. I'll return early when either result is nonzero, so a rejected upload is never written. Upload_Check_Length returns -1 over the limit, and the ext test expects 0 for an accepted file, so "nonzero means reject" fits what the tests assert.

In the test file, I'll extend the length test to keep the returned object and assert that msg ends with "2MB", which pins down the formatted limit. That assertion is fairly weak: I should check whether the old byte-count text would also happen to end in those characters. A stricter check on the whole formatted value might be worth it. What the helper prints exactly at 2048 * 1024 still needs a look, so that "2MB" is really what it produces and not something like "2.00MB".

While I'm in this file, the KvpFileTools test calls GetContentAsync(...).Result several times, and wraps a .Result in Assert.ThrowsAny for the directory path. Blocking like that wraps exceptions in AggregateException and can deadlock in some contexts. I'll make the test an async Task, await each call, and use Assert.ThrowsAnyAsync for the directory case. That still asserts a missing file, a missing directory and a blank path each give null, and that a directory path throws. It also needs the System.Threading.Tasks using.